The scripting core carries casts that do nothing: a cast to ITag before setting Tag, a double cast on a value that is already double, and similar ones in nearby files. They clutter the code and trigger analyzer warnings. The wanted outcome is their removal, with behaviour unchanged.

In the reset path, each GameSet in core.gameSets is cast to ITag before Tag is set to 0. Tag is probably reachable straight from GameSet. I should confirm that it is a public member and not an explicit interface implementation, because only then can `d.Tag = 0` compile and keep the same meaning. The progress getter wraps `(_savedRoundTime - roundTime).TotalMilliseconds` in `(double)`. TotalMilliseconds already returns double, so the cast adds nothing. The division and the multiply by 100 stay as they are, and the method still returns 0 outside ssPlaying.

The related files get the same cleanup. I drop `as Team` on the resolved param value, the `as T` after a `(T)` cast, and the `(XmlElement)` on `element["nextClause"]`. I need to check that resolve already returns Team. If it returned object, the variable's type would change and calls on newTeam would break. The risky part is anything that changes inferred types or dispatch. A build with no new errors plus the existing reset and progress tests should confirm that behaviour is the same.